The information topology panel on the ATV6000 drive has three problems. When the active configuration is Config 2, the icon does not change to the green Conf2 image, though it does for Config 1 and Config 3. The option board help action runs, but the caller never receives its result. Re-initializing the STOM attribute subscription adds a second value-changed handler each time, so the handler fires more than once. All three should behave consistently and correctly.

In the request handler, when the ActionId equals SHOW_OPTION_BOARD_HELP, I fill rsp.Result from ShowOptionBoardHelp, but response is never set to rsp in that branch. The result is computed and then probably dropped, so the caller gets whatever response held before. Assigning rsp to response right after setting the result fixes this. A test should send that action and check that the returned response carries the help result.

For the configuration icons, Conf1 and Conf3 each have a path value string for the green bitmap. Conf2 has its icon parameter path defined but no matching pathValueConf2. In the Config 2 switch branch, the code finds attributeIcon and renames the column header, but it never calls ChangeFrom. I am adding the Conf2_Green.png path and, when attributeIcon is not null, calling attributeIcon.ChangeFrom(this, pathValueConf2). This follows how the other branches probably work. Keeping the null guard covers a device model that lacks the icon parameter. A test should switch to Config 2 and check that the icon path attribute holds the Conf2 bitmap.

The STOM subscription code reassigns m_StomAttribute and then subscribes OnStomAttributeValueChanged. If this path runs again, for example on a device reload, the old attribute keeps its handler and the new one gains another. Before reassigning, I unsubscribe from the previous m_StomAttribute if it is not null. This handles both a changed attribute instance and the same instance returned twice. Unsubscribing from the existing field is simpler than tracking a flag. A test should run the initialization twice and confirm the handler fires once per value change.